When two users import correction statements at about the same time, one user's upload can replace the file another user is still being asked about. That user's confirming answer then imports the wrong statement. Each user's answer should import that user's own file.

The import page keeps the uploaded file's lines (postbackVar), its path (filePath), the message, and the form and quarter in static fields. Static fields are shared by every request and user in the application domain. If a second user uploads between one user's prompt and that user's "postback" answer, the answer reads the second user's data. The answering postback needs the lines and path, and those are too large to carry in the hidden fields. So I keep them in Session, through properties with the same names. That way the code that uses them stays as it is. The fields needed only within one request (noOfDays, tdsChallanTotal, message, formType, quarter) become ordinary instance fields.

The test should recreate the race. While the first session waits at its prompt, a second session opens Form27 Quarter3 and uploads a 27Q Q3 statement. That upload must itself import successfully. After that, the first session's answer must still import its quarter 2 data with TAN DELB54321C.